Pressing F9 while the mod is connected to the PriroTia client app should drop the link and reliably connect again, but today the retry can come before the client app is listening again. A lost link, by contrast, should keep waiting the usual retry interval. Also, disposing the network client can leave a connection attempt running afterwards; shutting down should not outlive the client.

Today `Reconnect`, when already connected, drops the connection under `m_lock` and sets `m_wake`, so the worker loop goes straight into its next connect attempt. The client app has only just seen its socket close and may not be accepting again yet, so that immediate attempt can fail and the reconnect then waits a full `RETRY_MILLISECONDS` cycle. The test `F9WithTheClientAppReconnects` expects a second connection to be accepted, so this has to be dependable. I'll stop signalling the wake event from `Reconnect` and instead mark a volatile `m_reconnecting` flag. After the loop drops a link, it checks that flag: for a manual reconnect it clears it, sleeps a short fixed delay and tries again. Otherwise it resets `m_wake` and waits up to `RETRY_MILLISECONDS`, so a lost link keeps the normal pace while the overlay shows it as lost. Resetting first also clears any stale signal so the wait is real.

For shutdown, `Dispose` only stopped and disposed the wake event, so a thread stuck in a connect could outlive it. I'll join the thread for twice `CONNECT_TIMEOUT_MILLISECONDS` before disposing, and catch `ObjectDisposedException` around the wait in case the event goes away first. Whether `Stop` still wakes the loop promptly after my reset probably needs a look.